The general stop-condition model mishandles stop times and energy windows. A stop time in hours with a fraction, such as 1.5, does not survive being saved and loaded: it comes back as 1, or is judged against the wrong unit. Switching a fractional value to seconds, minutes or milliseconds throws instead of just rejecting it. An empty or missing energy-window list also throws. Saving and loading should keep the unit and time exactly. Bad input should clear the time, and an empty window list should select nothing. This keeps users from losing settings or hitting crashes.

Right now the stop-time setter parses seconds, minutes and milliseconds with Convert.ToInt32. Text like "1.5", which is valid while the unit is hours, throws FormatException as soon as the unit changes to one of the integer units, because the unit setter checks the time again. The multiply by 1000 or by 60 × 1000 is also done in int, so a very large whole number can wrap around and may even land inside the allowed range. I want each integer case to use int.TryParse and to work out the millisecond value as a double. Then a fraction or an over-large number gives 0, fails the lower bound (1000, 60000 or 500), and the time is rejected like any other bad value. I prefer this to catching FormatException because it also covers overflow and keeps each case on one line.

SetParams assigns StopTime before StopDateUnit. The loaded value is therefore checked against whatever unit the model had before, and then checked again once the unit changes. Its own comment says whole-unit division drops fractions, so 5400000 ms in hours shows as 1. I'll set StopDateUnit from ndateUnit first, so the converted time is checked against its own unit, and I'll make sure hours keep their fraction so 5400000 ms reads back as 1.5.

The EnergySetDataSource setter selects the first window with FirstOrDefault().strEnergySetName. An empty list gives null and then a NullReferenceException. A null list fails even earlier. Null-conditional access on both steps leaves Energcy null, which I think is the right meaning of "no window". UpDateSource(null) probably ends up in the same setter, so it needs the same guard. Once a list is loaded, GetParams should still write the selected name back into strReachOnEnergySet.

The view model constructor leaves StopConditionGeneralModel null until SetVisibility runs with a Static or gated scan type. Energy and detector changes, stop-time input and the public GetParams and SetParams all use it, so for any other scan type they fail. I'll create it in the constructor along with the other models. SetVisibility can still replace it and show its panel. Detector handling for an unknown count like -1 is changing too: the list should be left null while Detector stays "". The existing theory row expecting the full four-detector list has to change to null, and the assertion needs a null-conditional Select.

For tests, I want one that sets hours to "1.5", switches to minutes with IsTimeEnable on, calls GetParams, and checks that StopTime is null with no exception. A round-trip theory through GetParams and a fresh model's SetParams should pin both unit and text for seconds "3600", hours "1.5" and hours "16.9". The last one catches floating-point formatting drift when a non-binary fraction is converted to milliseconds and back. The existing energy load test should also clear strReachOnEnergySet, call GetParams on the loaded model, and expect "Tl201 167keV" again.

One more fact covers the energy list: after a valid list is loaded, assigning an empty collection and then calling UpDateSource(null) each leave Energcy null without throwing.